When a new contact is registered against a caller-supplied table in add-new mode, the parent key ccode gets written onto the first existing row instead of the freshly added one. This corrupts an existing contact and leaves the new row without its parent key. The new row should receive the key and existing rows should stay untouched.

In the ADDNEW branch, the code calls m_dbObject.GetNewRow(m_dtTable) and ignores what it returns. It then writes this.Ccode into m_dtTable.Rows[0]["ccode"] and calls AcceptChanges on Rows[0]. That only works when the table starts empty. The existing comment says that in NEW_UPDATEMODE the new row goes into the caller's table, so Rows[0] there is an existing contact. As a result the wrong record gets its ccode overwritten and accepted, and the new row has no parent key. The fix is to take the DataRow that GetNewRow returns and set ccode and AcceptChanges on that row. I should confirm that GetNewRow really returns the row it appends.

The nearby comment also notes that RefreshData and AssignData read the row at Seq - 1. I leave that indexing as it is, but it probably still needs a look to check that it matches the new row. A test should add a contact to a table that already has rows. It should then check that the first row's ccode and RowState are unchanged, and that the added row carries this.Ccode.